In the server authentication code, two methods assign a result to a local variable and then return it on the very next line. This adds noise and nothing else. Both methods should return their expressions directly, with their behaviour left exactly as it is now.

Authenticate passes the credentials to _userAccountingManager.GetAuthenticatedUser, stores the result in a local LantavoUser, and returns that local. A null result still means the user was not authenticated. CheckCredentials first throws ArgumentNullException when entity is null. It then stores in a local bool whether the server salt, server secret, client salt and client secret are all non-null, and returns that bool. Neither local is used for anything else: no logging, no second check, no later branch. So returning the expression directly changes nothing in behaviour. The && chain still short-circuits in the same order, and the null guard stays before it.

I'm keeping this tightly scoped. I won't pull the explanatory comment into the code, and I won't fold the null check into the expression. Nothing outside these two methods needs to change. The existing tests should still pass unchanged. They should cover a null user coming back from the manager, a null entity raising ArgumentNullException, and each of the four fields being null on its own returning false.